In the unit properties panel, typing a letter into the add-item amount box (tbAddItemAmount) wrongly runs the end-of-edit handler meant only for the inline storage and inventory amount editors. That can disturb an inline edit that isn't happening. Only those two inline boxes should get that handling.

The numeric-restrict KeyPress handler marks the panel as changed whenever a non-digit, non-control key comes in, unless _IsOnInit is set. It then calls tbEditAmount_ModifyEnd for any sender whose Name contains "Amount". That substring test was meant for tbEditStorageAmount and tbEditInventoryAmount. It also matches tbAddItemAmount, and probably any future box with "Amount" in its name. So a rejected letter in the add box fires end-of-edit logic for an inline amount edit that isn't open.

I'll replace the substring check with an explicit match on those two names. Tightening the pattern instead would still be fragile. Rejecting the key and setting _Changed should stay as they are. The comment needs to say that only the two inline boxes run the handler. A test should send a letter KeyPress to tbAddItemAmount, check that it is handled, and then check that adding to storage still works afterward.